Report and printer paths in the trexLib printing code are built by gluing strings with hard-coded backslashes, such as ProgramPath plus "\\Reports\\" plus the file name. On non-Windows hosts, or whenever ProgramPath already ends in a separator, these paths come out wrong. Then report files are not found, not saved or not loaded, and the printer text export goes to the wrong place. Paths should resolve correctly on any platform, so that designing, loading and printing reports works the same everywhere.

In the report routines, the code creates a new Report when Dizayn is set. It saves that report if the file is missing, then checks File.Exists and loads the file from ProgramPath + "\\Reports\\" + Dosya. The text-printer branch exports to ProgramPath + "\\YaziciText.TXT", and the print routine later opens that same file with a StreamReader. Every one of these paths embeds a Windows backslash by hand. On Linux or macOS the backslash is a legal filename character, not a separator. So the code looks for a file literally named with backslashes, the existence check fails, and the load or print falls through to the else branch or the reader throws. A ProgramPath that already ends in a separator also gives doubled separators.

I'll replace each concatenation with Path.Combine. It inserts the platform separator and handles a trailing separator on ProgramPath. Path.Combine could be a problem if Dosya were rooted, because the call would discard ProgramPath. Report names passed here are probably plain relative names, but the callers still need a look. Replacing "\\" with Path.DirectorySeparatorChar would also work, but it is noisier and still mishandles the trailing-separator case.

The export path and the StreamReader path must stay identical, or winprint reads a file that was never written. I'll change both together. Other files that build paths the same way probably need the same treatment. A test should check that a report saved in design mode is then found and loaded from the Reports folder, and that the exported YaziciText.TXT is the file the print routine opens. Both should hold with and without a trailing separator on ProgramPath.